In the apple spawning code, the local that caps how many of the closest free spawners can be picked is named `iterationsToRightBorder`. Nothing iterates and there is no border, so the name misleads readers. Rename it to say what it actually holds, with behaviour unchanged.

The current code first drops every spawner whose `CanSpawn` is false. It then takes the smaller of `numClosestSpawnsToEvaluate` and `spawners.Count` and stores it in `iterationsToRightBorder`. It returns early when that value is zero or negative, and otherwise uses it as the exclusive upper bound of `Random.Range` to pick which spawner calls `SpawnApple`. The value is simply the size of the pool being chosen from, so I am renaming it `numSpawnsToChooseFrom` at its declaration, in the `<= 0` guard, and in the `Random.Range` call. The comments about limiting the pick to indices 0 and 1, and about the caller resetting the cooldown, already fit the new name and stay as they are.

The rename belongs with similar tidy-ups in the same namespace: the cloud spawner's `fallVelocity` becomes `velocity`, and `m_totalChange` becomes `m_totalChance` in the pet-chance code. The variable is local, so no other references need updating. Logic, bounds and the early return are untouched. Any test only needs to confirm that the pick stays within the first min(N, count) spawners and that nothing spawns when no spawner is free.